The member lookup throws a null-reference exception when it is called with no parameter list and a candidate member does take parameters. It should return null when nothing matches. Error messages from one failed member load should also not carry over into the next load attempt.

In Find, a null Variables is meant to match only a member whose Function.Variables.Count is 0. When that candidate has parameters, the code falls through to the count comparison and dereferences Variables.Count, which throws. The doc comment even admits this dereference happens. I want a candidate that doesn't fit to be skipped, so that the loop continues and Find returns null if no member matches. A null check guarding the count comparison does that with little change. The other option is to restructure the null branch with an explicit continue, but that touches more code for the same result. I'll also rewrite the summary so it states the null return.

In the loading loop, strErrorMessage is passed by ref to LoadMember for each new MemberStruct. It probably accumulates text from earlier failures, so I'll clear it before each attempt. A test should call Find with null Variables against a parameterised member and expect null, not an exception.